When Sparty switches between walking backward and walking forward, the walk animation does not switch direction. It keeps playing in the old direction because it is already running. The animation should follow his actual movement direction every time he reverses, including repeated reversals while walking into place behind the catapult.

Both PlayWalk and PlayWalkBackward drive the same "walk-in" clip. PlayWalkBackward gives it a speed of -1. Each method only acts when IsPlaying("walk-in") is false. If Sparty is walking backward and then needs to walk forward, the clip is still playing, so PlayWalk skips its whole block and the speed stays negative. PlayWalk also never sets the speed back to 1, so even a fresh forward walk after a backward one would run in reverse.

I don't want a second clip or a separate state flag. I'll use the sign of the clip's speed as the direction. PlayWalk will proceed when the clip is not playing or the speed is negative, and it will set the speed to 1. PlayWalkBackward will proceed when the clip is not playing or the speed is positive. A repeated call in the same direction still does nothing, so the 0.3s CrossFade isn't restarted every frame. A test should move Sparty back, forward and back again, check the clip is enabled with the right speed sign each time, and check the walk ends once he arrives.